In the normal zombie class, some local variable names hide what the values mean. The transform holding the player's target points is called Temp. The agent's desired-velocity magnitude is called calc. Both should carry descriptive names so the movement code reads clearly. Behavior must not change.

TargetWalkLocation gets the player target point from CRootRespawnManager and assigns it to a local named Temp. It reads childCount and sets ObjData.target from that local. It then advances TargetPointCount modulo the child count and picks Target from the children. Later a local named calc holds NavAgent.desiredVelocity.magnitude. Neither name says what the value is. I'll rename Temp to playerTarget and calc to speed. The MBoss class has the same TargetWalkLocation body and the same calc line, so I'll rename there as well to keep the two in step.

This is a pure local rename, so nothing outside each method is affected. I need to catch every use of Temp in the method, including the modulo and GetChild, or it won't compile. The unused count local stays, since this is only a rename. I should also check that speed doesn't shadow any field of that name in the class or CZombieBase. No new test is needed. Existing behavior for target cycling and movement should stay identical, and a successful build confirms it compiles.